The terms panel agrees to the terms on the server the moment it opens. The player never sees the server's terms text and never ticks the boxes. After agreeing, it always goes to the log-in choice, even when opened for registration. It should show the server's terms, agree only once the player accepts, and continue to the right panel.

Right now the panel's setup backs up the player with SessionUtil.FindPlayer and then fires ApiRequestFactory.AgreeTerm straight through the LoadingPopup, with onAgreeComplete as the callback. Agreement is recorded without any player action, and the terms and personalCondition labels never get the server's text. onAgreeComplete then shows Panel2_SelectMethod whenever the result is a boxed true. That is wrong when the login panel's register button routed through terms first, because the player should land on Panel4_Register.

I'll have setup fetch the terms with a new GetTerms request typed as TermAndCondition. A load handler will fill the terms label from useTermContent and personalCondition from personTermContent. Sending AgreeTerm probably moves to OnClickAgree, gated on checkbox1 and checkbox2 both being checked. In onAgreeComplete I keep the boxed-true check, so anything else still shows SERVER_NO_RESPONSE and resets the scene. The panel goes to this.parameter only when it equals "Panel4_Register" and otherwise to Panel2_SelectMethod, so an unexpected parameter can't send the player somewhere odd. Tests should pin down three things: the server's text appears in both labels, agreeing needs both boxes, and the register button leads through terms to RegisterPanel.